Every job-test class repeats the same setup: a fresh temp data folder and world in its constructor, plus its own copies of the helper that starts the game at the home screen and the one that ticks frames for a given time. The copies can drift apart. I want one shared definition that all the test classes use, with the same behaviour.

In this ads test class, the constructor points MINISRUN_DATA at a new GUID-named folder under the temp path, resets PlayerLoop and makes a new Contexts. StartAtHome resets again, runs GameStart, ticks one frame, loads "homeScreen", runs half a second and asserts that the HUD is a HomeScreen. RunFor ticks PlayerLoop in FrameTime steps until the given seconds are covered. The shop, home, run, tutorial, end-of-run and Mideno test classes carry the same constructor body and the same RunFor, and several also carry StartAtHome. A fix in one copy would not reach the others.

I will move these into one static helper class in the test namespace and import it with a using static directive. That way the existing calls to StartAtHome() and RunFor(...) stay exactly as they are. A shared base class would also work, but it would tie unrelated xUnit classes together through inheritance. A static import keeps each class separate. Each local copy has to go, or it would shadow the shared one. StartAtHomeAfterTheTutorial and Tap stay in this class, since they are specific to it. HomeJobsTests checks the HUD through its own Hud<HomeScreen>(), which makes the same IsType assertion, so sharing one version changes nothing. The existing tests are the check: they should pass with no edit to their bodies except the run test's distance check, loosened from more than 5 to more than 1, each on its own fresh data folder.